A timer's configuration can only hold a fixed preset. SoMachine Basic also lets a timer take its preset from the program at run time, but our timer editor cannot express this, and the setting is lost when a timer is edited or copied. Users need to set the dynamic-preset option on any timer, and it must survive copying.

The timer view model wraps the entity through Get and Set calls for Type, Base, Preset and Retentive. CopyConfiguration copies those four from another timer, and the apply step writes them back to Object. Nothing covers a run-time preset. The entity is gaining a boolean for this, and its IsObjectByDefault now also requires it to be false, so a timer with only this flag set counts as configured. I expose that flag through the same Get/Set pattern so change tracking and validation behave like the other fields. I also include it in CopyConfiguration and in the write-back, or a copied or edited timer would quietly drop it.

Retentive has an IsRetentiveAvailable property because only on-delay timers keep their elapsed time. I give the new flag a matching availability property so views can bind to it in the same way. It always returns true, since every timer type can take its preset from the program. Whether Validate should relax the Preset check when the preset is dynamic still needs a look. A test should check that the flag round-trips through copy and apply, and that the flag alone makes IsObjectByDefault false.